Shared types such as ObjectStereotype now live in the common Cyretix.As.Oib.SiplacePro.Types namespace instead of the proxy's own Types namespace. The Location business object needs to build against that layout and keep behaving as before. Its LocationType property is the location enum, which has the same simple name as the Location class, and that is easy to misresolve. The property must keep its FrontLeft default, its documentation and its plain cast from LocationType_Int. The file also carries imports it no longer needs. It should compile cleanly and stay readable alongside the other business objects that are being updated.

The Location proxy class keeps a field _fieldLocationType and exposes it through the read-only LocationType property. It defaults to FrontLeft, and the same value is repeated in a DefaultValue attribute. LoadData fills the field by casting data.LocationType_Int straight to the enum with no range check. The enum is written two different ways in this file: as Business.Types.Location in the field, the attribute and the property, and as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.Location in the cast. Both are relative names, so what they mean depends on lookup from inside the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. That namespace also holds the Location class itself.

Shared types such as ObjectStereotype are now reached through Cyretix.As.Oib.SiplacePro.Types; other files already write global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.StaticObject. This file therefore gets a using for that namespace at the top, outside the namespace block. A second namespace whose last segment is Types makes the short relative forms fragile. Whether Business.Types.Location or a bare Types.Location binds to the intended enum depends on the lookup rules and on what the new namespace contains. The Location class shadowing the enum's simple name makes this worse.

I could add a using alias for the enum, or rely on the Business.Types import that is already present. A bare Location cannot work inside a class that is itself called Location. An alias would be local to this one file. The sibling objects are all moving to the global::-qualified enum name: CameraType in the camera object, the List of Location in the station, and the GetLocation parameter. I will follow that form, so the field, the DefaultValue attribute, the property type and the cast all bind the same way no matter what gets imported later. While I am in the imports, I will drop Business.Exceptions and Business.Proxies, which nothing in this file uses any more.

Behaviour must not move. The default stays FrontLeft, and the attribute must keep naming the same enum member, or designers and serializers that read DefaultValue will start treating FrontLeft as a non-default. The cast stays unchecked, so an integer with no named member is still stored as it is. The comment about ordering in LoadData still holds, because base.LoadData still runs before SetAsResourceObject and before the lists are built. Other files are being adjusted the same way, and any remaining Types.Location or Proxy.Types.ObjectStereotype references elsewhere probably still need a look.

For tests, the project must build with the new import in place. A loaded Location should report the LocationType that matches LocationType_Int for each named member, including an integer with no named member. A freshly constructed instance should report FrontLeft. The DefaultValue attribute on LocationType, read through reflection, should be of the Proxy.Business.Types.Location enum type and equal FrontLeft.